In the Deming regression plot window, the OK and Cancel buttons and the File menu's OK and Cancel items do nothing when clicked. The window cannot be confirmed or dismissed from them. Each should close the window and report whether the user accepted or cancelled.

The form has OnOkClick, which sets _flagA to False, and OnCancelClick, which sets _flagA to True and calls Me.Close(). Neither is attached to any event, so Btn_OK, Btn_Cancel, Menu_File_OK and Menu_File_Cancel raise Click with no listener. The caller then never gets a closed dialog with a meaningful _flagA. The sibling plot forms are being wired the same way. Here I want OK from either the button or the menu to route to OnOkClick, and Cancel from either to OnCancelClick.

I prefer Handles clauses on the methods over AddHandler calls in the constructor. Handles keeps the binding next to the handler. It needs the four controls declared WithEvents, which I still need to check in the designer part. I also need to confirm nothing else already adds these handlers, or each click would run twice. A test should click each of the four controls and check two things: the form closes, and _flagA is False after OK and True after Cancel.